The database update script creates Personas_imagenes with Persona typed as int. Person codes elsewhere are nvarchar(15), so the image table cannot store or link to real person codes. Make its Persona column use the same type as the person code.

The update script builds dbo.Personas_imagenes with Persona int NOT NULL next to an image column. A later step creates Pagos_cuenta with Fk_persona as nvarchar(15), and its comment says that column must match the type of Personas.Codigo for the foreign key to work. That same comment admits Personas_imagenes uses int instead. So the person code is probably nvarchar(15), and an int column cannot hold alphanumeric codes or take a matching foreign key. The fix is to declare Persona as nvarchar(15) NOT NULL and keep the rest of the CREATE TABLE as it is.

I'll also reword the Pagos_cuenta comment so it no longer contrasts the two tables. Databases that already ran this step with int are not covered by editing the CREATE, so whether they need a separate ALTER still needs a look. A test should create the table on a fresh database and confirm Persona is nvarchar(15) and accepts a real person code.